The test harness that drives the game through scripted commands has no easy way to get at the current game, to read an on-screen score label, or to fire a frog's tongue at a point in the world. Match-level tests need all three so they can check frogs, scores and shooting without hand-computing screen coordinates.

Today the harness clears the captured console, runs each command line through Host.Run, asserts that each one succeeds, and returns the output. Tests can only reach game state through Scene. The new match tests need the current game's frogs (Scene.RunTimeData.CurrentGame), the text of named TextMeshProUGUI labels such as Frog1Points, and a way to aim a shot at an enemy's world position. I'll add thin helpers to the harness so these stay in one place and the tests don't each repeat the same lookups.

For shooting, I convert the target through the scene's Camera.WorldToScreenPoint and cut it to whole pixels. Then I drive it as a press at 270 90, which should be the bottom frog, followed by a move and a release at the target, all through the existing mouse commands. That keeps the real input path under test. The label lookup returns null when no label with that name exists. The tests should pin down that a bug gets eaten and scores 1, and that a press and release with no aim shoots straight up.